The Telegram channel's outbox save calls the durable file writer with a named argument that doesn't match the writer's parameter, and the other stores each use a different name, so the build breaks. Also, when Telegram answers a Bot API call with 429 and a short retry-after, the call fails right away. It should wait and try once more.

The outbox save passes replaceExisting: true to DurableFile.Write. The other stores pass replace, sync, writeThrough or durable for what is the same flag. Since they all need to agree, the writer's parameter is probably overwrite, and I'll use that name in the outbox save with the same true value. The catch of IOException and UnauthorizedAccessException stays as it is, so a failed save is still only logged and the record stays in memory. The other stores need the same rename, and I should confirm the writer's real signature before trusting the name.

For rate limits, I'll add one private generic helper to the channel rather than copying retry code into each Bot API call. It runs the call. If a TelegramApiException carries a RetryAfter of at most one minute, it waits on Task.Delay with the channel's _time provider and the caller's token, then calls once more. A longer wait, a second 429, or any other failure goes to the caller. Cancellation during the wait throws.

Which send and edit calls get wrapped still needs a look. Tests should use a fake time provider and cover these cases: a 429 with a 30-second retry-after succeeds after time is advanced; a 2-minute retry-after throws without waiting; two 429s in a row rethrow; a non-429 error is not retried.